When the 4-byte pointer read from the device fails, the code still decodes whatever happens to be in the buffer as an address and carries on. This affects reading the fixed-output descriptions and writing the zone and output descriptions. The write case is the worst: a stale or garbage address can make us write a large block of descriptions into the wrong place in device memory. If the pointer read fails, we should not decode an address and we should not read or write through it. The failure should show up as an error instead.

Each of these places first reads a 4-byte pointer with read_d_d, either from mappaRam.k_sw_str_rele for the fixed outputs or from mappaRam.k_sw_str_zone for the zones. It then rebuilds wInd little-endian from wRet and uses it as the base address. In the output-description reader the result goes into ret.res, but the code never checks it before computing wInd. In the write path the pointer results go into bres3. The zone-description write goes through write_d_d with MAX_NUM_TERMINALI_LOGICI * 2 * 16 bytes, and the output write with MAX_NUM_USCITE_FISSE * 16 bytes. Both run whether bres3 is zero or not. The existing comment even notes that bres3 is not part of the chain condition. So a failed pointer read leaves wRet with whatever it held before, and we write a whole description table at that address.

In the reader, the least intrusive fix is to return ret right after the pointer read when ret.res is nonzero. The caller then sees the read_d_d error code as the result, and nothing downstream touches wInd. In the writer, I could add bres3 to the later condition chains. But bres3 is reused for both pointer reads, and the chains are built around bres1, bres2, bres4, bres5 and bres6. Instead, I'll wrap the decode and the write in a check on bres3 == 0. When the check fails, the write is skipped, so bres2 or bres6 keeps the value it had before. That reuses the existing flow rather than changing the chain expressions.

The skipped-write case needs a careful look. If bres2 and bres6 start as zero and the pointer read fails, the chain would treat the write as successful and go on to the next steps. So I still need to check how those variables are initialised before this block. If they are initialised to 0, a pointer failure would be reported as success, and I would need to feed bres3 into the result as well. The comment near the output write also has to be updated: it should say that the write runs only if bres3 is 0.

For tests, I would fake the serial layer so that read_d_d on k_sw_str_rele or k_sw_str_zone returns a nonzero code. Then I would check three things: write_d_d is never called with a decoded address, the output-description read returns that code in res, and the overall write operation does not report success. I would also add a test for the good path: pointer bytes 0x10, 0x20, 0x00, 0x00 should still target 0x2010.